Several identifiers across the MagicBox, achievements, notifications and ads code are misspelled. Examples are a local "reminingTime" in the free-item countdown and a public "TargetCout" property. The names make the code harder to read and search, so they should be spelled correctly, with behaviour unchanged.

In this file, the free-item availability update compares activationTime with RealDateTime.UtcNow. When the item is not yet available, it subtracts to get a TimeSpan held in a local called reminingTime. It then formats ElapsedTimeText as hours, minutes and seconds, taking hours from TotalHours so that periods over a day do not wrap. The only problem is the misspelled local name. I rename it to remainingTime and keep the format string, the int cast and the Minutes and Seconds parts exactly as they are.

This is part of a wider spelling cleanup. The other renames are randomynessAward, hastags and hastag, configtAssetName, OvverideFame, and TargetCout, which also appears in AchievementViewModel. The public or shared members need every reference updated, and I still need to search the project for any other users. The local rename here has no effect outside the method. A compile is the real check. The countdown text, for example 26.5 hours showing as 26:30:00, should stay unchanged.